The test data is missing a Corporate Accounting client. Because of that, nothing covers how Corporate Accounting batches appear in the batch hierarchy or how a corporate client shows up in the recurring GL client list. I want fixture data that includes a corporate client, "Lakeside Corporate", with its own pre-February-2026 batch, and tests that expect it.

The BatchJobTests check loads frmBVHierarchy. It reaches into the private _gcMain grid through reflection, takes the List(Of Caliber.Batch) data source, and filters to batches dated before 2/1/2026. It then asserts that the batch types come out in order as Deposit Entry, Billing, Billing. Those are the only types the fixture produces before the cutoff now, so a Corporate Accounting batch never appears, and nothing shows the hierarchy handles that type.

The fixture probably needs a corporate client, Lakeside Corporate, with a batch before the cutoff. I need to check where that batch falls in the list. If the fixture ordering puts it after the two Billing batches, the expected array should end with Corporate Accounting, not just contain it somewhere. Checking order pins both presence and position. The same new client also moves the AssignedClientsJobTests list in frmRecurringGLEntries: Lakeside Corporate should sit alphabetically between Harbor View Rentals and Willow Creek HOA, so that expectation has to change too.